The common base class for all workbook records is called XshdColor, a name that says nothing about its role and clashes with the T-prefixed record types (TFormulaRecord, TNameRecord, TArrayRecord). It should get a clear base-record name so deep-copy code reads correctly, with no change in behaviour.

Every record clone path goes through the static helper XshdColor.NotOutputJson1(record, context). This covers cell entries, hyperlink tooltips, name records, formula array children and generic lists like RedVal<T>. The comments around these calls say children are copied through the same workflow or context so the clone shares no mutable instances with the source. The helper is fine; only the owning type's name is wrong. Reading TFormulaRecord.CheckBase or RedVal<T> where T : XshdColor, a reader would think records are colour objects. I'll rename the class to TBaseRecord rather than adding an alias or a wrapper, because a second name would leave both in use.

The rename has to reach every caller of NotOutputJson1, the generic constraint on RedVal<T>, and the overrides whose return types name the base, RenameProject and CheckBase. Their signatures must match the base declarations. Casts on the results stay as they are. The build is the main check. Existing clone tests should still show that copies share no child records with their source.